Pooled boss and obstacle spawning code uses misleading local names that call spawned bosses and obstacles "bullets". The boss retreat method is also misspelled as "BossInBcak". Rename them to match what they hold, so the spawn and retreat paths read correctly and are easier to maintain, with no change in behavior.

In BossPool the local taken from m_bossPool.takeUnit<BossItem>() is called m_bullet. The m_ prefix reads like a field, and the name says bullet when the value is a BossItem. When hide is true the item goes into bossItemList2. Otherwise it is positioned at v3, given Info(_id), and added to bossItemList. ObsControl has the same problem: its createBullet local is really an ObsItem. I rename these locals to bossItem and obsItem. This is a rename only, so scale, rotation, position and list handling all stay exactly the same.

BossItem.BossInBcak is public. BossInPoint calls it through bossItemList[0], and BossItem also passes it as a delegate to BossInPoint.Info. Renaming it to BossInBack means every reference has to change together. Any other callers, such as animation events or SendMessage strings, still need a search. No new test is needed beyond checking that the project compiles and that a boss still spawns and retreats.